The password dialogs silently strip leading and trailing spaces from the password that callers read back. A password that really begins or ends with a space is therefore altered and fails to authenticate. Callers should get the password exactly as typed. A password made only of spaces should still count as empty for enabling OK.

The Password getter returns textBoxPassword.Text.Trim(), and the comment openly says the value may differ from what was typed. That trim does two jobs. It changes the credential handed to callers, which is wrong, because spaces can be part of a real password. It also makes EnableControls treat an all-space entry as empty through String.IsNullOrEmpty(Password). I want the getter to return the raw text. The OK check, and any validation that reads Password, should trim its own copy, so an all-space password still keeps OK disabled under RequirePassword.

The sibling login dialogs have the same trimmed getter, and their enable checks lean on it as well. I'll fix those together, including the Password.Length check, so all the dialogs behave the same. The setter and UserName stay as they are. A test should pin down three things. A password of " abc " comes back unchanged. A password of only spaces leaves OK disabled when a password is required. A non-blank password enables OK.